In the logged-in multiplayer test menu, the first and second prize labels show the ghost race prizes, not the multiplayer ones. When the multiplayer track or difficulty differs from the ghost race setup, the menu shows the wrong amounts. It should show the prizes for the multiplayer race being set up.

Right now TestMultiplayerLoggedInMenu fills the "FIRST PRIZE" and "SECOND PRIZE" labels by calling GetFirstPrize and GetSecondPrize on GameManager.Instance.multiplayer.ghosts. The comment there says the values follow the ghost race track and difficulty. This section of the menu sits next to multiplayer.multiplayer.loadLevel(), so the labels describe the ghost model's setup rather than the race the player is about to start. I'll point both calls at GameManager.Instance.multiplayer.multiplayer and rewrite the comment to match. The out-parameter pattern and the format of the labels stay the same.

Before relying on this I still need to check that the multiplayer model has GetFirstPrize and GetSecondPrize with the same out-int signatures, and that it computes them from its own track and difficulty. A test should set the ghost and multiplayer selections to different values and confirm the labels show the multiplayer prizes.